Persistent device info is lost in two ways. Entries added from an info list keep mixed-case names, so later lookups, which upper-case the key, never find them. When a component entry is removed from a saved text file, a match on the last remaining line is missed and the entry stays. Both should work reliably.

The loop over infoList calls CombinedPersistentInfo.Add(info.Name, info.Value) and keeps the name exactly as given. Every lookup upper-cases its key, so a name like "SerialNumber" is stored but can never be found. I'd rather upper-case the name at insertion with ToUpperInvariant than make the dictionary case-insensitive. Insertion then matches the convention the lookups already follow, and the type of the collection does not change. A duplicate name still throws. Two names that differ only in case will now collide too, which seems right given that lookups already treat them as equal.

In the removal path, after text.RemoveAt(text.Count - 1), the scan runs while i < text.Count - 1. That skips the last remaining line, so an entry for componentName on that line is kept. The bound should be i < text.Count. A test should write a mixed-case info file to the device shell, check that the entries are read back under any case, and remove an entry that sits on the final line.